The exhibition mode goes straight from the character, stadium and score picks into the match. Players there never get the JS+ shop, so they cannot buy supershot and energy-drink charges the way they can before tournament matches. Exhibition should offer the same pre-match shop step, with the bought charges carried into the match.

Today SelectionController's Next checks and saves every step, then slides the selection out and loads the match scene. The JS+ shop panel, JSShopManager and the JSPlusPanel UIController entry are only built into tournament scenes. The selection scene builder needs to add the shop through the existing JSPlusShop.Add. I would rather reuse that than build a second shop UI, so both modes share one panel and one purchase flow. The controller then finds JSShopManager and adds a shop step. Next from the picks slides the shop in and relabels Next as "start". Back from the shop returns to the picks. Next from the shop deactivates the panel and then loads the match.

In this file only the header comment changes, to say the shop now serves exhibition too. Input has to stay off during the transitions.

A test should buy charges, check the coins drop by the prices, and check the match HUD shows the counts.